In the message boxes, the Cancel button of the OK/Cancel-style dialogs shows the raw key "MenuCancel", and the Ignore button of the Abort/Retry/Ignore dialog shows the fixed English word "Ignore". Neither follows the loaded language, unlike the other buttons. Both captions should come from the localized resource strings so translated builds show the proper wording.

Today the two buttons are created with literal text. The code builds the Cancel button through CreateButton("btnCancel", "MenuCancel") and the Ignore button through CreateButton("btnIgnore", "Ignore"), and comments next to them say the label is taken as-is rather than looked up through ResourceStrings. So the Cancel button's caption is the resource key itself and the Ignore button's is untranslated English. The fix is to pass ResourceStrings.GetString with the same keys, "MenuCancel" and "Ignore". I keep those names because they are probably the entries the resource tables already use. The comments go too, since the lookup replaces what they describe. The button names, positions and click handlers stay as they are.

A test should load a non-English string table and open each message box: OK, OK/Cancel, Retry/Cancel, Yes/No, Yes/No/Cancel and Abort/Retry/Ignore. For every button it should check the localized caption, then click the button and check that it raises only its own event with the passed parameter and closes the box. That covers Cancel in each dialog that has it and Ignore in the Abort/Retry/Ignore one.